On the first-time account settings screen, an existing time zone is looked up and its label shown, but the user's stored value stays as the display name. Saving the organization should send the zone's key, matching what the picker sends and how currency is handled.

In the branch where newUser already has a TimeZone, the code filters timeZoneDictionary by x.Key.Contains(newUser.TimeZone), then sets txtTimeZone.Text from the first match's Value. It never writes back to newUser.TimeZone. The view model probably holds the zone's display name here, the same way it holds the currency's. So matching on the key finds nothing useful, and the value that gets saved is the name, not the key the picker would set.

I'll match on x.Value.Contains(newUser.TimeZone) and then assign timeZone.First().Key to newUser.TimeZone, keeping the label update. Contains can still match more than one name, and First() simply takes the earliest entry. If nothing matches, First() throws, as it does today, so I need to check that the incoming name always exists in the dictionary. A test should start the settings screen, confirm it shows "Saskatchewan", save, and check that the organization is created at the server.